When a service request throws before any HTTP response arrives, the caller hears nothing: no event fires, and the UI can wait forever. Failed calls should report a failure result with the default service message, just as completed calls report theirs.

Right now the catch block is empty. The finally block raises ServiceEvent only inside a branch that reads responseMessage.StatusCode and skips 401. The comment there says a thrown exception with no response reports nothing. So when the send itself fails, responseMessage stays null, _serviceEventArg never gets a failure value, and subscribers get no signal. Sibling services share this pattern and need the same fix.

In catch, I set _serviceEventArg to a failure with AppConstant.DEFUAULT_SERVICES_MESSAGE and Result 1. If responseMessage is null, I raise ServiceEvent right there. Another option is to flatten the finally condition to a null-conditional check. Several files do that. Here, though, I keep the nested finally structure and only update its comment. If the exception comes after a response exists, finally raises the event with the failure arg, unless the status is 401.

Tests should check three things. A throw before any response raises exactly one event with Result 1. A normal response still raises one event. A 401 still raises none from this call.